When a bulletin-board section is renamed to a name another section already uses, the edit is rejected with the "column exists" error, but by then the section's existing executors and receivers have already been deleted and replaced with the submitted lists. A failed rename should leave the section's permissions exactly as they were, so users do not lose or silently change who can act on or receive a section because of a name clash.

In BBsCategoryManager.Edit, the call DAL.Update(cgi) runs the spCRM_BbsColumnEdit procedure and returns a flag that is non-zero when the name is already taken. The code keeps going anyway. It calls DeleteExcutorOrReceiver for the TypeID, then re-inserts the ExcutorList and ReceiverList when they are present, and only after all that does it check the flag and throw BusinessException with COLUMN_ISEXISTS. A comment above the old check admits that the permissions are already rewritten when the error is raised. The caller sees a failure, yet the section's ranges have changed.

My fix is to check the flag right after DAL.Update and throw before any permission work starts. I could instead wrap everything in a transaction and roll back. But the procedure already reports the conflict, so failing early is simpler and touches no DAL code. The log entry is written after the throw point, so a rejected rename will not be logged as an update. One case to watch: the flag only tells us the procedure's answer. If Update itself writes anything before reporting 1, that is outside what this ordering fixes, and the procedure probably still needs a look.

The test injects a fake Database into a BBsCategoryManagerDAL subclass and sets the private DAL field through reflection. The fake sets @Error to 1 for spCRM_BbsColumnEdit. I pass an executor list so the insert path would normally run. Then I assert that Edit throws BusinessException and that the only command executed is spCRM_BbsColumnEdit, which means no delete or insert happened.